The hook event test for the world file header loader is hard to read. Each time it refers to the generated WorldFile hook events, it spells out the whole HookEvents.Terraria.IO.WorldFile namespace path, and the test uses it four times. Please make the test read the same way as the WorldGen hooks in the same file, so the behaviour under test is easier to follow. Leave what the test checks unchanged.

The file already brings in a using alias, WorldGenHooks, for HookEvents.Terraria.WorldGen. The test that calls the original LoadFileFormatHeader and hands back the replaced importance and positions arrays doesn't use any alias. It writes HookEvents.Terraria.IO.WorldFile in four places: the handler type LoadFileFormatHeaderEventArgs, the subscription, the InvokeLoadFileFormatHeader call, and the unsubscribe in the finally block. I'll add a matching alias, WorldFileHooks, at the top of the file and use it in all four places. A using static directive isn't a good fit, because the event args type is nested and the call sites are clearer when they name the class they use. A plain namespace import of HookEvents.Terraria.IO isn't a good fit either, because the bare name WorldFile could probably clash with Terraria's own WorldFile type.

Nothing about what the test does changes. The handler still calls args.OriginalMethod with ref arguments, stores the result in HookReturnValue and sets ContinueExecution to false. The finally block still unsubscribes the handler, so it doesn't leak into other tests. It's only a rename at compile time, so the existing assertions stay as they are. No other files have to change.